Across the project DOM and the form that builds on it, "append at the end" is expressed as a bare -1 passed to or compared against every insert position. The meaning is repeated in scattered comments, and nothing ties the many call sites together. Someone reading InsertUsingTask's default argument or a Forms call to AddChildAt has to already know the convention. I want this sentinel to have one named, shared definition that every place uses. Behaviour must not change: existing callers that pass -1 must still append, and explicit indexes must still insert where they do now.

Today every AddChild override in the DOM calls InsertChild(-1, elementType). Each type-specific insert helper checks position == -1 and then calls AppendChild; for any other value it inserts at that index. In this file that covers property groups, item groups, item definition groups, Choose, import groups, targets, ProjectExtensions, imports, and the two UsingTask variants. The UsingTask variants also use -1 as the default value of their optional position parameter. Other element types follow the same pattern. The Choose element is special: for -1, a new When goes in just before a trailing Otherwise. One helper returns -1 when it finds no suitable index, and the Forms code passes -1 to AddChildAt directly.

The problem is that -1 carries meaning without a name. The comments in several places ("A position of -1 means append at the end", "-1 is the only value that appends") exist only because the literal explains nothing. If the convention ever shifts, someone has to find every comparison by hand, and a stray -1 used as an ordinary arithmetic result is hard to tell apart from the sentinel.

I'll add a single constant, cDefaultPosition, on Project, and use it everywhere in place of the literal. I reference it as ProjectDOM.Project.cDefaultPosition inside the DOM and as Project.cDefaultPosition from Forms. It has to be a const, not a static readonly field. InsertUsingTask and InsertUsingTaskWithInlineTask use it as an optional parameter default, and C# requires that to be a compile-time constant. An enum or a separate Append method would be cleaner in theory. But the code consistently threads an int position through InsertChild and AddChildAt, and public callers may already pass -1, so a constant keeps every signature and call intact. Its value must stay -1 so those callers keep working.

Now the edge cases. The Choose When insertion must keep placing a new When ahead of a trailing Otherwise whenever it gets the default position; only the comparison changes, not that branch. The helper that currently returns -1 for "nothing found" will return the constant. That is only correct if its callers feed the result into an insert as "append", which looks likely, but I should confirm it before treating it as the sentinel. Comparisons are strict equality, so other negative values still go down the index path exactly as before; I'm not adding validation here. The existing comments that mention -1 stay accurate as long as the value is -1, though they could later point at the constant name.

Besides this file, the same substitution is needed in the base element's AddChild and in the item group, import group, item, property group, Choose and When elements. The two AddChildAt calls in the Forms code need it too. I should also search the project for any remaining literal -1 passed as a position, in other forms or helpers, so the convention doesn't end up half-applied.

Tests should pin down that AddChild on each container appends the new child as the last child. Calling an insert helper with the constant must give the same result as omitting the optional position on the UsingTask variants. An explicit index such as 0 must still insert at the front. Passing a literal -1 must still append, which proves the value didn't drift. On a Choose whose last child is an Otherwise, adding a When with the default position must place it immediately before the Otherwise.